Many source files across the client, packets, entities and systems code import namespaces they no longer use. Examples are BELRIRA.Core.Debugging and BELRIRA.Legacy.Shared.Source in one dungeon/battle-related file. The imports clutter the headers, trigger unused-using warnings, and hide the real dependencies between modules. They should be cleaned up with no change in behavior.

This file currently imports BELRIRA.Core.Debugging and BELRIRA.Legacy.Shared.Source alongside the namespaces it really relies on, such as the network IO, UI, entities and battle packet namespaces. I believe nothing in the file resolves through those two namespaces anymore, probably left over from earlier refactors. The same pattern turns up across many other files: stale imports of Ioc, dialog namespaces, Leaders, Party and similar, in packet handlers, UI views and entity classes. So I am handling this as one sweep rather than fixing files one at a time.

The risk is an import that looks unused but still supplies an extension method or resolves a type name. I also have to watch for the reverse: removing a namespace could end an ambiguity that matters or change which overload gets picked. I will rely on the compiler's unused-using analysis rather than reading by eye, and then do a full build. No runtime test is needed. The check is a clean build across all affected projects with no new errors, ideally with fewer unused-import warnings.